Every time the left-hand navigation moves to a new page, another listener is attached to the tab's layout-updated event, and none is ever removed. After a long session, each layout pass runs every copy and sets the navigation index once per copy. That wastes work and makes the check marks harder to reason about. Only the listener from the latest navigation should stay active, in this page base and in the other page base that uses the same pattern. The logging namespace should also be referenced with the torneTec casing everywhere, so the project builds against it consistently.

Today, after the navigation helper sets `CurrentUri` and `currentTab.SelectedSource`, it subscribes an anonymous lambda to `currentTab.LayoutUpdated`. The lambda rebuilds the list from `DialogConnector.Obj.NavigationConfiguration`, works out an index and calls `setNavigationIndex`. Even the comment admits that each call attaches one more handler. Because `LayoutUpdated` fires on every layout pass, the number of `setNavigationIndex` calls per pass grows with the number of navigations. Each old lambda also keeps the locals it captured from its own call alive, so older copies may act on stale state.

The cause is that an anonymous lambda cannot be unsubscribed, because no reference to it is kept. I will keep the last handler in a private static `EventHandler` field, `layoutUpdatedHandler`, next to the static `CurrentUri` and `_obj`. On each call I detach the previous handler with `-=`, build the new lambda, store it and then attach it with `+=`. Removing a null delegate the first time is a harmless no-op. I considered subscribing only once behind a flag. That would freeze whatever the first call captured, so the check marks would stop following later navigations. Replacing the handler leaves one live listener with fresh captures.

There are edge cases. The field is static and the `-=` runs against the `currentTab` of the current call. If `currentTab` were ever a different control from the previous call, the old handler would stay on the old tab. I probably rely on the tab being the same shared navigation control, and that still needs a look. The detach and attach happen after the `SelectedSource` assignment, inside the try. If that assignment throws, the catch blocks restore `CurrentUri` and the previous handler simply stays attached, which is fine. The other page base has the same accumulating subscription. It gets its own static field and the same detach, replace and attach sequence, with its comment updated to match.

Separately, this file, like the commands, view models and main window, imports and fully qualifies the logger as `Tornetec.SetupGen.Logging`, while the code's own namespaces use `torneTec`. I will switch the using directive and every fully qualified `Logger.Instance.LogWarningMessage` and `LogErrorException` call in the catch blocks to `torneTec.SetupGen.Logging`. The same rename runs through the commands, view models and main window, so nothing should be left referring to the old casing. I need to search the whole project for any remaining `Tornetec` reference, since one leftover would probably break the build.

A test should navigate several times and then force a layout pass. It should check that `setNavigationIndex` runs exactly once per pass and that the index it receives matches the latest `SelectedSource`, not an earlier one. It should also cover the first navigation, when no handler was stored yet, and a navigation that hits the `IndexOutOfRangeException` path, checking that `CurrentUri` is restored. A build check confirms that the logging namespace now resolves under the new casing.